The particle update loop in SimpleParticleFXCast is hard to read because its locals have generic names. The per-tick displacement is called `vector`, and the loop index is called `num`. Anyone checking how particles move and when they are culled at the screen edges has to work out what these names stand for. The locals should be renamed so their purpose is clear, matching the naming cleanup in other files. Particle movement, culling and spawning must behave exactly as they do now.

The update method computes `Speed * deltaTime` once into a local named `vector`. It then walks `_particles` from the last index down to zero, using an index named `num`. Each particle is shifted by that displacement. It is removed once its frame rect, offset by the particle position truncated to int, passes the screen edge it is moving toward. Walking backwards means `RemoveAt` never skips the next particle. After an X-axis removal the loop uses `continue`, so a particle is never removed twice. The logic is fine. Only the names hide what the values mean.

I'll rename `vector` to `movement` and `num` to `i`. These names say what each value is, and `i` is the usual name for a loop index. This matches the other cutscene casts, where `vector` becomes `textSize` or `localPosition`. I'm not restructuring anything else, not even the odd mixed comparisons: `Speed.X < 0.0` sits next to `Speed.X > 0f`. That keeps this a pure rename with no chance of changing behaviour, and the existing comments still match the loop.

There are no new edge cases, because the conditions, the bounds and the `continue` placement stay as they are. I need to replace every use of the old index inside the loop body, in the adds, the reads and the `RemoveAt` calls, so no stale name is left behind. A test, if one exists or is added, should pin down the culling. With a positive X speed, a particle goes once its frame X plus its truncated X exceeds `GameResolution.X`, and the neighbouring particles survive the removal. The results should be the same before and after.